Test method names in the catalogue tests begin with codes like J1_J2, J3, J4 and so on up to J9. The apply and data-model test classes do the same with J10 through J24. These prefixes mean nothing to someone reading a test run or the source. They also tie each test to a numbering scheme that readers can't see. Each test should be named only for the behaviour it checks, so that names read plainly. Nothing about what the tests assert should change.

Right now every [Fact] in CatalogueTests starts with a J-code. The rest of each name already describes the behaviour, for example J4_packages_filters_exist_and_find or J9_designs_save_publish_get_and_list. Some names carry two codes, such as J1_J2 and J6_J7, because one test covers two numbered items. ApplyTests and DataModelTests follow the same pattern for J10 through J24. The numbers add noise to test output and hint at a checklist that the names should not depend on. When a test is split or merged later, the numbering can also drift out of step with what the test does.

I'll drop the prefix and capitalise the first remaining word, so J3_package_groups_check_and_list becomes Package_groups_check_and_list. I won't rewrite the descriptive part, because it already says what each test checks. I'll leave the method bodies, the TestApp setup and the helpers such as Joined untouched. I could also regroup tests or add trait attributes to keep the numbers somewhere, but that goes beyond removing the noise. Only the names change here.

The same renaming has to happen in ApplyTests and DataModelTests so the naming stays consistent across the suite. These tests are probably not referenced by name elsewhere, but any CI filters or docs that select tests by their J-prefixed names still need a look, since those would silently match nothing afterwards. I also need to check that the new names don't clash inside any class. No new test is needed. The existing tests should all still be discovered and pass under their new names, with the same count as before.